The settings and module forms show their popups through a helper called `SolneZa`. Its name is unclear and says nothing about its purpose. Anyone reading or adding a popup call has to guess what it does. The forms should use a plainly named message dialog, with the same messages and behaviour.

In this Clover settings form, the transaction-setting save handler and another handler further down call `SolneZa.Show`. Each passes a message, either `ex.ToAllMessages()` or the "Transaction Setting Successfull!" text, plus `this` as the owner. The name does not say it is a message box. The same calls appear in the table, area, POSLinks/PAX and Clover config forms, and some of those pass a third caption argument such as "Info" or "Error". I am renaming the call sites to `MessageDialog.Show` and keeping the arguments identical. I am not inlining `MessageBox.Show`, because that would drop whatever owner handling and styling the helper provides.

The whole rename has to land at once. The helper itself and every other caller in files I have not opened still need a look, or the build breaks. That includes both the two-argument and three-argument overloads. Message text, logging through `Globals.LogError` and control flow stay exactly as they are. There is no behaviour to test beyond a clean build and a quick check that the dialogs still appear with the same text and caption.